The scene setup fills in a number of settings that nothing in the game ever reads. These are the iOS and Android "more games" and rate links, the preloader link, the trigger flag on colliders, the menu style's file name and the racing semaphore's delay. They make the setup look as if these values matter. They also keep those members alive on the supporting types, which are being trimmed down to only what the game uses. Scene construction should set only what is actually consumed, and the built scenes should behave exactly as before.

The scene builder wires up the link manager, the game objects, the menu and the HUD in one static class. Alongside the values the game needs, it sets several that look like leftovers. On `LinkManager` it assigns `MoreGamesURLios`, `MoreGamesURLandroid`, `PreloaderURL`, `RateURLandroid` and `RateURLios`. It sets `isTrigger = true` on the colliders of the trailer, the waypoint stopper and the lap trigger. It gives the menu style a `FileName`, and it sets `SemaphoreDelay = 1` on the racing semaphore. As far as I can tell, none of these is read anywhere in the game. The supporting types are being pared back to the members that are actually consumed, so these assignments have to go or the setup stops compiling.

The link fields are the easiest case. The platform-specific URLs and the preloader URL probably matter only in builds this project does not target. `MoreGamesURL`, `LogoURL`, `LoadingScreenURL`, `FaceBookURL`, the site-lock lists and the hide-site entries stay, because those are the ones the game uses. I still need to search the whole project for any reference to the dropped names before I delete their members.

The collider trigger flag needs the most care. Dropping `isTrigger` is only harmless if nothing that dispatches collisions branches on it. If trigger and non-trigger contacts are routed to different callbacks, then `TrailerColisionDetection`, `S_WaypointStopper` and `LapTrigger` would silently stop firing, or start blocking movement. So before I remove the flag I have to confirm that no code path consults it. Only then is the plain `AddComponent<Collider>()` equivalent. If some path does read it, the flag has to stay, and that part of the cleanup is off.

The menu style's `FileName` and the semaphore's `SemaphoreDelay` follow the same logic. If the menu never loads style data from a file, the name is noise, and the background texture remains the only style input that is set. If `RacingSemaphore` takes its timing from somewhere else, or does not time its lights at all, the delay of 1 is dead. I need to check `RacingSemaphore` for whatever drives the switch between its four textures. If the delay does feed into it, removing the assignment changes the countdown, and I should leave it in.

I prefer taking the assignments out over keeping the members around unread. Unused fields that are still set in setup make it look as though the harness checks platform links or trigger semantics, and it does not. Marking them obsolete would only push the question down the road. The other files in this change drop the members themselves, so the builder and the types have to move together.

A test should pin down that the scenes still build and behave the same. The trailer, waypoint-stopper and lap-trigger objects should still fire their collision handlers. The semaphore should still cycle through its textures, and the menu should still show its background. It is also worth asserting that the remaining link values come through unchanged, especially the `[DOMAIN]` placeholder substitution in the URLs that are kept, so that trimming the link manager does not disturb the fields that are still used.